The resource-lock property of the ANT device update operation builds its result in a local variable with the generic name `stringList`. That name says nothing about what the list holds, which makes the phase-dependent lock selection harder to read. The variable should be renamed so its purpose is clear. Behaviour must not change.

The getter builds a list and switches on `m_phase`. In the Copy phase it adds the device lock, formatted from `CoreSyncManager.ResourceLock_Device` with the device's `UnitId`. It then adds `ResourceLock_ANT` if the device has a mount point whose storage type is `DorlerenModeAnt` or `AntFS`. In the Upload phase it adds only `ResourceLock_Network`, and for any other phase the list stays empty. The local holding all this is called `stringList`, which describes the type rather than the contents. So when reading the method, you have to work out that it collects lock names.

I'll rename it to `locks` throughout: the declaration, the three `Add` calls and the return. The `str` temporary could also get a better name, but I'm keeping this change to the list. The rename is local to the getter, so nothing else in the project needs to change. Because behaviour is identical, a test only needs to confirm that each phase and mount-point combination still returns the same lock set.